The rule for supply and return design airflow lives in two places. It takes the larger of the duct total and the register total, so air is not double-counted. HvacSystemAnalysisService's diagnostic summary has one copy of the formula, and HvacSystemReportGenerator's per-system report rows have another. The two copies have to be kept in step by hand, and a fix to one can easily miss the other, leaving the report's CFM figures disagreeing with the analysis. I want the rule in one place that both use. The numbers each one produces today should not change.

Right now CreateSummary in the analysis service works out supply by taking Math.Max of two sums. One is the Supply-path DuctRun design airflows and the other is the SupplyRegister design airflows. Return is done the same way with ReturnRegister. The report generator repeats both expressions almost word for word on groupElements, and its comment says it does this "as the analysis does". Nothing forces the two to stay aligned. That duplication is the whole problem, and the behaviour itself is correct.

I'll add a public static DesignAirflow(elements, path) on HvacSystemAnalysisService. It takes the maximum of the path's duct sum and a register sum picked by a switch on path: SupplyRegister for Supply, ReturnRegister for Return, and 0 for anything else. Making it static and taking plain elements means the reporting code can call it without an instance of the service. It also lets the function filter DuctRun itself, so callers don't have to pass a separate duct array. The other option was a shared helper in the building model, but the analysis service already owns the rule and is documented as the reference, so keeping it there makes sense. The reporting file needs a using for TordaVel.Validation. I'm assuming that is the service's namespace, and I still need to check that the reporting project already references it.

There are a few edge cases. For Exhaust and FreshAir the register branch gives 0, so the max falls back to the duct total. That means the function also works for those paths, although both callers still sum exhaust and fresh air from ducts directly. I'm leaving those alone to keep the change small. In CreateSummary, `ducts` was probably derived from the same elements as OfType<DuctRun>. If it was filtered any further, switching to elements.OfType<DuctRun>() could change the result, so I need to check how `ducts` is built there and in the report before trusting the refactor.

The tests should pin down the documented example: a 400 CFM supply duct feeding two 200 CFM registers gives 400. They should also cover registers exceeding ducts, where the register total wins, and return behaving the same way. Exhaust should give only its duct sum even when supply registers are present. Finally, a test should check that a report row's supply and return CFM match the analysis summary for the same system.